The test suite builds barcode and OCR profiles inline in several places, and each copy differs slightly. One uses a list initializer, another omits the name, and some skip the stored cleanup profile. The tests should share the one profile that the host actually creates, so they stay consistent and easy to update.

In this test, the mixed-page case builds its own BarcodeSettings named "bc". It uses an Abbyy engine limited to Code128 and stores only a default advanced cleanup profile. BarcodeTests already has a Profile helper that builds the same Code 128 profile the way the host does, and that helper also stores a default basic cleanup profile. Because the copies have drifted, a change to how the host shapes profiles would not reach every test. I'll call BarcodeTests.Profile(BarcodeEngineTypes.Abbyy) here and in the other test class, which has the same drift. The helper is private today, so it must become internal. The OCR profile builder in this class should likewise be reused by the other file.

The extra stored CleanupSettings could change behaviour if the include path looks up basic cleanup. That probably only makes the test closer to real use. The existing assertions, that the stored profile is used when no host is present and that the codes are read, should still hold unchanged.